When one CI-V command times out, every executor call waiting at that moment fails with a TimeoutException, including calls whose own commands are still queued and would succeed. For example, if a read sent to an address where no radio answers times out, unrelated frequency sets and reads and multi-command batches queued behind it also fail. A timeout should fail only the call that owns the timed-out command, and the queue should carry on. Two commands built at the same moment must also never share a sequence number, because replies and timeouts are matched by that number.

Every executor method follows the same pattern. It builds a TaskCompletionSource and subscribes handlers to the processor's shared ResponseReceived and TimeOutError events. In a finally block it unhooks them. The response handlers already check sequence numbers. The TimeoutErrorHandler lambdas do not check anything. In the two single-command paths they call TrySetException as soon as any timeout is raised. In ProcessMultipleAckNakCommandsAsync and the multi-command data path they go further: they tell the processor to cancel every command in their own batch. The processor raises one event for all listeners, so one dead address takes down every caller that is waiting at the time.

The direct fix is to make each timeout handler ignore events for commands it does not own. In the single-command handlers, that means returning early when e.Command.SequenceNumber differs from command.SequenceNumber. In the batch handlers, it means returning when FindSequenceNumberPosition(commandList, e.Command.SequenceNumber) is -1. That is the same membership test the batch response handling probably relies on already, and I still need to confirm that. I considered giving the processor per-command callbacks or per-command events. That would touch the processor's event contract and every subscriber. Filtering inside the handler keeps the shared event as it is and mirrors how responses are already matched.

That matching only works if sequence numbers are unique. BuildCIVCommand calls Interlocked.Increment on the static SequenceNumber and then reads the field again to build the command. Two threads can both increment and then both read the later value, so two commands end up with the same number. That would defeat the new filter and the existing response filter. I will use the value that Interlocked.Increment returns and never read the field a second time.

While working in the batch methods, I also want to fix how they register with the cancellation token. Both call cancellationToken.Register and throw away the registration. The callback therefore stays attached to the caller's token after the method has returned. If that token is cancelled later, the callback still runs, cancels the batch's commands in the processor and calls TrySetCanceled on a finished source. I will keep the registration in a local variable that starts as default(CancellationTokenRegistration) and dispose it in the existing finally block next to the event unhooking. Disposing a default registration does nothing, so the path where the token is CancellationToken.None needs no special case.

There are a few edge cases to watch. A batch timeout that belongs to the batch must still cancel all of its commands, as it does now, because the handler only returns early when the command is not in the batch. The filter also has to run before the Log.Debug call, so other callers' timeouts do not fill the log. The processor changes in this same effort matter too. SendCommand now claims WaitingForResponse under the lock, the ack check guards against empty data, and the timer interval is clamped to at least 1. These make sure the queue actually advances after a timeout, so callers queued behind the failed command get sent.

A test should queue a read to an address where nobody answers, such as 0x98. Behind it go a single frequency set, a single frequency read, a two-command ack/nak batch and a two-command data batch. RetryCount should be 1, CommandTimeoutInterval 2000 and PacingInterval 0. The test should assert that only the first call throws TimeoutException, and that each of the others finishes in time with the expected frequency and data.